In the two game-ending methods, the local that holds the new GameEndScreen is called `Gameplay`. That name is misleading, because it reads like a gameplay screen or a type in the Gameplay namespace. It should have a name that says it is the end screen, and behaviour should not change.

Two places in this component record a score with Game.LocalScores.addEntry. Each then builds a GameEndScreen at position (50, 100), passing true in one place and false in the other. Each adds that screen through Game.ScreenManager.AddScreen and calls Storage.Save. In both places the local is named `Gameplay`. That is confusing inside the BreakLimit.Gameplay.Components namespace. Its PascalCase style also suggests a type or namespace rather than a local, and a reader could think a gameplay screen is being pushed instead of the end screen.

I'll rename the local to `endScreen` in both methods, so it matches what it holds and follows camelCase for locals. This is a purely local rename. The constructor arguments, the order of calls and the save stay exactly as they are, so nothing outside these methods needs to change. Each variable lives only inside its own method, so the two renames can't clash. A test has nothing new to pin down beyond checking that each path still adds an end screen with the same flag and saves.